The loop that fills in scores, trackback and indices from the pair's alignment columns is hard to follow. Its counters are named iIndex and iIndex2, and iIndex is reused here for the loop's upper bound while nearby loops use it as an ordinary counter. A reader has to stop and work out which variable is the limit and which one walks the columns. The variable names should say what they hold. Behaviour must stay exactly the same, because this code computes alignment path scores.

Right now the loop declares two variables. The first, iIndex, is set once to _pair.Index.Length + Math.Min(0, lowerEnd) and then serves as the exclusive upper bound. The second, iIndex2, starts at 1 and is the actual position in _pair.Index. The loop before this one and the one after use iIndex as a plain counter from 0, so reusing that name for a bound here is misleading. That matters most at the early exit: when the reference coordinate local1 reaches _pair.PolyNuc1.Seq.Length, nnodes drops by iIndex - iIndex2. That is the number of unvisited columns, but with these names it reads like the difference of two indices.

I'll rename the bound to columnEnd and the cursor to column, since each step handles one alignment column of _pair.Index. This is a rename only. The start value, the strict less-than test, the increment, the localSub = lowerStart + column offset and every lookback at column - 1 all stay the same. The column - 1 reads are still in range because column starts at 1. I'm not splitting the loop or pulling out helpers: the deletion and insertion branches share scores[localSub - 1] and trackback, and restructuring them would risk changing behaviour for no gain in clarity.

Every use is inside this loop body, so nothing outside it needs to change. Tests should already cover this. The key cases are an alignment that hits the reference end early, where nnodes must shrink by exactly the number of remaining columns, and runs of consecutive deletions and insertions that exercise the continue and open scoring paths. Scores, trackback, indices and nnodes should come out identical to the current output.